The local names in `CheckNullList` make the method harder to follow than it needs to be. The parameters `obj` and `objName` do not say that the second one is a dotted member path such as "kartei.X[2].Y". Inside the loops, `newObjName` and `val` are just as vague. I want the method's parameters and locals renamed so they describe what they actually hold: the object being inspected and the path that gets reported. The behaviour, the return value and the reported paths must stay exactly the same. Callers pass arguments by position and should not be affected.

`CheckNullList` walks an object's public fields and then its public properties using reflection. Any member whose type is a constructed `List<>` and whose value is null gets a fresh instance from `Activator.CreateInstance`. The method sets `hasNull`, reports the member through `Report.UIFlow("CheckNullList", ...)` and moves on. A non-null list is recursed into element by element, with "[i]" appended to the path. Class-typed members outside the "System" namespace are recursed into when they are non-null. The method returns false straight away for a null input. The logic is fine. What makes it hard to read is the naming: `objName` is really an accumulated path, `newObjName` is that path extended by one member name, and `obj`/`val` give no hint of their role.

I rename the names and leave everything else alone. The parameters become `instance` and `path`. The per-member string becomes `memberPath`, and the looked-up child becomes `value`. `memberPath` appears in both the field loop and the property loop. Each is declared inside its own `foreach` body, as `newObjName` is today, so there is no scope conflict. I considered going further and merging the two near-identical loops into one helper over `MemberInfo`. That would change the structure and risk subtle differences in behaviour, so I keep this step to renaming only.

The evaluation order in the recursive calls has to survive exactly. `CheckNullList(...) || hasNull` keeps the call on the left so that it still runs after an earlier null has been found, and the comment says so. The `continue` after a null list is replaced also stays, so a freshly created list is not walked. The path strings must come out identical: the "." separator and the "[" + i + "]" suffix stay as they are, and only the variable names change. The early `return false` for a null `instance` stays too.

Renaming parameters in C# can break callers that use named arguments such as `objName:`. I still need to search the project for any call that names these arguments. Positional calls are unaffected. The XML doc comment above the method probably refers to the object and its path only in prose. If it has `<param>` tags naming `obj` or `objName`, those need updating, otherwise the compiler will warn about mismatched parameter names.

Since nothing observable should change, a test mainly guards against slips. Build a small acyclic graph with a null `List<>` field, a null `List<>` property, a nested class holding a null list, and a list whose elements contain null lists. The test checks that `CheckNullList` returns true, that every null list is replaced with an empty instance, and that the reported paths match the expected dotted and indexed strings. It also checks that a graph with no null lists returns false and that a null root returns false.